A condition that counts entities with a given tag in range gives wrong results once it has been evaluated for more than one target. After the first check, every later target is judged by the first entity's range data, not its own. Each target should be judged by its own entities in range.

Right now the check caches the range component in the m_rangeComponent field. It is only fetched when that field is null, so whichever entity is evaluated first fixes it. Every later call for a different _entityTarget then walks the first entity's liEntitiesInRange. The tag and disposition filtering that follows is fine. The problem is only the stale source list. A target that has no range component at all also slips past the early return once the field has been set.

I'll fetch the component into a local through bTryGetSubComponent on every call and return false when it is missing. I could keep the field and reset it per call, but that is just a local with extra state, and the lookup is cheap. After this, m_rangeComponent is probably unused and may be worth removing; its other uses still need a look. A test should evaluate the condition for two targets with different nearby tagged entities and check that each gets its own count. It should also check that a target with no range component returns false after another target has been evaluated.